Some local names in this file are misleading or break convention. A caught exception is named IOE, even though it catches any Exception. The loop over rooms names each item device. They should be renamed so the code reads correctly for maintainers, with no change in behaviour.

Two names in this file are off. The first is a catch block around DismissViewModelAsync that catches Exception as IOE and logs that no modal is showing. IOE suggests a specific exception type, probably an invalid-operation one. It is also capitalised like a type, even though the block catches everything. The second is in the code that fills RoomsAndHeaters: the loop over rooms reuses the variable name device from the heater loop, although each item is a room that becomes a RoomInfoModel. I'll rename them to ex and room.

Keeping the catch broad and only renaming is deliberate. Narrowing the filter would change which failures get swallowed, and that is outside a cleanup. Both renames are local, so nothing outside these scopes has to change. The lambda passed to _logger.Log captures the exception variable, so it has to use the new name too. A compile is the main check. Any existing test should still see heaters first, then rooms, and the same informational log text.